When an order-number scan fails with an exception, the error gets lost and the follow-up logic can break. The failure should be shown to the user as an error message. The busy state should always clear, and UI updates after a scan should run on the caller's context.

Right now the handler awaits `viewModel.OrderNumber_Scan().ContinueWith(...)`. The continuation reads `a.Result`. If the scan task faults, that read rethrows, an AggregateException probably, inside the continuation. In an async void handler that means an unhandled crash or a silently faulted task, and the user never sees why. `ContinueWith` without a scheduler also probably runs on a thread-pool thread. That makes setting `IsBusy`, touching `Model.ReqNumber` and `Model.TotalCount`, and the dispatch to `SelReason` questionable from a threading point of view.

I plan to await the scan directly inside try/catch/finally. The catch hands `ex.Message` to `viewModel.SetMsg(..., true)` so the error is displayed, then returns so none of the success or reason logic runs. The finally keeps `IsBusy = false` on both the success and failure paths. After the try, the original branch on `result || !viewModel.ReasonIsEnable` runs unchanged on the awaiting context. A test should check that a throwing scan shows the message, clears `IsBusy`, and leaves `TotalCount` unchanged.